The Harvest plug-in's abstraction for protecting and unprotecting stored secrets is called `IE`, with a data-protection implementation named `DataProtectionIE`. The name says nothing about what the interface does, so anyone reading `HarvestTagCombinationsUpdater`, the scheduler, `DataProvider` or the settings extensions has to look it up. The interface and its implementation should get a name that says they protect secrets, and every consumer, comment and test should use that name. Behaviour must not change: secrets are still stored protected and are unprotected when read.

`HarvestTagCombinationsUpdater` takes an `IE` in its constructor and keeps it in `_ie`. Its only use is to pass it to `GetHarvestAdminUser`, which reads `harvest.adminUser` and unprotects `RefreshToken`. The updater then skips a user, or returns early in the single-tenant case, when the refresh token is null. The same `IE` passes through `GetHarvestConfiguration`, `DataProvider`, the scheduler's `Start` check on `ClientSecret`, the doc comments on the settings records, and the test fixture that protects "cs" and "rt". The two-letter name is opaque, and that alone is the problem. Nothing is broken at runtime.

I'm renaming the interface to `ISecretProtector` and the implementation to `DataProtectionSecretProtector`, and leaving `Protect`, `Unprotect` and the data-protection purpose string unchanged. That keeps values already stored in settings readable. Fields and parameters become `_secretProtector` and `secretProtector`. While I'm in the updater, the local `harvestSettings` actually holds a `HarvestAdminUser`, so I'm renaming it to `adminUser`, matching `DataProvider` and the extension method. In the scheduler the same local holds a `HarvestConfiguration`, so there it becomes `configuration`. The null checks stay exactly as they are: `adminUser?.RefreshToken == null` in both the per-user and single-tenant branches.

The DI registration that binds `IE` to `DataProtectionIE` probably lives elsewhere, and it needs a look so it resolves `ISecretProtector`. Otherwise the updater, scheduler and `DataProvider` will fail to construct. The tests should keep exercising the full round trip: the fixture writes secrets through `Get<ISecretProtector>().Protect`, the per-user test writes its own `harvest.adminUser`, and the plug-in reads the secrets back through the same service. That confirms both the rename and the registration.